When a user applies one of the scene templates (the leave template, the light template or the blind template) to a selection of channels in the selected scene or central command, every channel that is already in that scene gets dropped from it. Only the channels that were missing get added. Applying a template should make sure every chosen channel is in the scene and then write its actuator value. It should never remove membership the user already set up. As it stands, applying a template to a mixed selection quietly loses part of the scene.

CheckAndAddOrRemoveChannelToScene is a toggle. When selectedScene is not null and channel.IsInSelectedScene is true, it calls LinkDesigner.DeleteMember on the scene's link member for that channel's function. Otherwise it goes down the add path, which may ask the user to pick a preset or confirm a mismatch before AddChannelToScene runs. The template loops call this method on every channel in channelsToAdd, or on every channel with a non-None SceneValueType in the leave case. They then write actuator values whenever selectedScene?.Scene is not null. Any channel already in the scene is therefore toggled out, and right after that the code tries to write a value for a function that no longer has a member. The comment inside the method even says the templates rely on this toggle, and that assumption is the bug.

I could change the method to add only. But its name and the explicit remove branch show it is also the toggle behind single-channel clicks, and other callers probably rely on that. So I will keep the method as it is and guard each template call site with !channel.IsInSelectedScene. That leaves channels that are already members alone and still routes new ones through the full check, including the preset and mismatch prompts. The actuator write after the guard still runs for every channel, so members that already exist get their values updated, which is what a template should do.

There is one edge case. The add path may cancel, or it may cause selectedScene.Scene to become null. The checks after the call already handle that: the leave template continues and the others skip the write, and my guard does not change any of it. I also rely on IsInSelectedScene being current when the loop reaches each channel. The loops iterate over a ToList() snapshot, and the flag is a per-channel property, so adding one channel should not change another channel's flag. That is worth a quick look, though. I also need to reword the misleading comment in the method and the file header so they say the templates route only channels not yet in the scene through it.

A test should build a scene that already holds some of the selected channels and apply each of the three templates. It should then assert that the prior members are still present with updated actuator values, that the new channels are added, and that nothing is removed. A second test should check that a single toggle call on a member still removes it.